A block copy in this translated routine duplicates one float and drops another. The word written to the stack at offset 112 comes from the same source as the word at 108, so the value at source offset 32 never arrives. The copied record needs to match its source word for word.

The code copies consecutive 32-bit words from the structure at register 16 into the stack frame at register 29. It stages each word through FPU registers 0 and 1 in turn. Source offset 28 goes to stack offset 108, then 36 goes to 116. The step between them, which writes stack offset 112, also reads source offset 28. That breaks the 4-byte stride both sides follow, and the field at 32 is lost in favour of a duplicate. The fix is to read from source offset 32. The destination offset and register alternation already fit the pattern, so they stay as they are.

I probably need to scan the rest of this copy and nearby routines for the same kind of repeated offset. A test should fill the source with distinct words and check that stack offsets 104 through 116 each hold their own matching source word, especially 112 against 32.